The FIPS-from-manifest lookup and the server-name lookup each open an admin SOAP client against the server and never close it, whether the call succeeds or throws. In a long-running distributed task host this leaks WCF channels and connections over time. The admin client these methods create should always be released when the call finishes, including when the call faults, and a failure while releasing it must not surface to callers.

Right now SetupFIPSFromServerManifest and GetServerName both declare an AdminServiceSoapClient inside their try block via ClientFactory.CreateAdmin, use it to read the manifest, and then fall out of scope. Nothing calls Close or Abort on it, so every call leaves a channel open until it is garbage-collected or times out. Because the variable is scoped to the try, a finally block can't reach it. So I'll hoist the declaration above the try, initialised to null, and add a finally in each method that hands it to a small private static helper.

I'm not using a using block because Dispose on a WCF client calls Close, and Close throws if the channel is faulted. That would mask the original exception or escape the catch. The helper returns early on null, which covers CreateAdmin itself throwing. It tries Close and falls back to Abort on any exception, which is the usual pattern for faulted channels. The return values and the existing catch/log behaviour stay as they are. A test should check that the client is closed after a successful lookup and also after a thrown exception. It should also check that a faulted channel gets aborted and that neither method throws. Other call sites of CreateAdmin in the project probably deserve the same treatment and still need a look.